The named-pipe server is unreliable around connecting and shutting down. The pipe is created for overlapped I/O, but the server's wait for a client does not treat it that way. A client that connects early can be rejected. A client can be listed as connected before its stream exists, so a send to it can be lost. Stopping the server while clients disconnect can skip entries or throw. Connect, send and stop should behave predictably on both the server and the client side, because the automation tooling relies on this channel.

Today the server creates its pipe with the duplex flags plus 0x40000000, which makes it overlapped, and the client's FileStream is opened with isAsync true to match. The wait for a client, though, calls ConnectNamedPipe with IntPtr.Zero. On an overlapped handle that call needs an overlapped structure, so the null pointer is wrong. There is a second problem. A client that connects between CreateNamedPipe and ConnectNamedPipe makes the call return 0 with ERROR_PIPE_CONNECTED (535), and the bare result probably counts that as a failure.

I want to keep the pipe overlapped and make the connect match it. Dropping the overlapped flag would look simpler, but the async FileStream needs an overlapped handle, and the client also opens its end overlapped. So I give the connect a ManualResetEvent and a NativeOverlapped. The structure has to stay at a fixed address while the operation is pending, so I copy it into memory from Marshal.AllocHGlobal and do not pass a managed struct. If the call returns 0 with ERROR_IO_PENDING (997), I wait on the event and take the outcome from GetOverlappedResult. If it returns 0 with 535, I count it as connected. GetOverlappedResult needs a new kernel32 declaration next to ConnectNamedPipe.

Cleanup order matters here. The unmanaged block must not be freed while a connect may still be pending. So in the finally I first close the handle when no client connected, or when Server.isConnected is no longer true because Stop ended the wait. Closing the handle cancels a pending connect. Only after that do I free the block and close the event. The existing check that avoids throwing while the dummy message is sent stays as it is.

The stream is a race of its own. ListenForMessages creates c.stream on the listener thread, but the client is already in the list and the server is already flagged connected, so SendMessage can find a client whose stream is null. I create the FileStream in the connect path, before the client is added under the lock. A null check in SendMessage would only drop the message quietly. The client class has the same pattern: Read creates pipeStream on the reader thread. I move that into Connect, before the thread starts. On a failed connect I close the handle, and when Read exits I set isConnected to false.

Shutdown has two faults. Stop walks clients backwards without taking the lock that ListenForMessages takes to remove its client, so entries can leave the list during the walk. I wrap the loop in lock (clients). Copying the list into a snapshot would also work, but using the same lock keeps one rule for the list. I still need to check that Client.Close never waits on the listener thread, or the lock could deadlock. Also, Stop's Close may clear c.handle while ListenForMessages is cleaning up, so checking c.handle for null and then closing it can hit null. I read the handle into a local once and use only that.

Tests should cover the following. A client that connects before the server calls ConnectNamedPipe is accepted. A SendMessage right after the connect, on either side, reaches the other end. Stop while the server is waiting for a client ends the wait and closes the handle without an error. Stop with several clients disconnecting at the same time closes each one without throwing. A client whose pipe breaks reports that it is not connected.